On the workflow step "handlers" settings page, clicking save does nothing today. The chosen handlers and the default lead handler are thrown away, so admins cannot set who works on a step. Saving should store both values for the step, redisplay the flow and step names, and confirm the save. If the step has been deleted, the page should say so.

OnPost in this page model has an empty body. The form posts strToUser (the handlers) and strToId (the lead, or default, handler), and nothing is done with either. Sibling step pages (conditions, auto-assigned fields, editable fields) are being filled in the same way. Each one loads the flow row through FlowTypeFactory.GetFlowTypeRow and the step row through FlowTypeService.GetProcessRow. It then converts the step row with ToFlowProcessData, changes only the relevant fields, and calls targeted FlowProcessDao setters. I follow that pattern and call SetPrcsUser rather than writing a broader update. That way, saving handlers cannot touch the conditions or field permissions of the same step.

If either row is missing, I set the "step_not_exist" message and return before writing anything. strFlowName, strPrcsId and strPrcsName are filled in so the page can show the names after the post. PrcsUser goes through WrapIds, which probably normalises the comma-wrapped id list. AutoUserOp becomes null when strToId is blank, and otherwise I trim commas and spaces from it. The cache using-directive now looks unused here, so I drop it. A test should cover three cases: saving a step with handlers and a lead, saving with an empty lead (expect null), and posting for a deleted step.